Error lines from the debug command never reach the on-screen debug text. A "ShowMSG" notification has no listener, so nothing gets written to DebugText. Those messages should appear there, one per line, after any existing text, so problems can be read in the running player.

Today DebugShow is a plain MonoBehaviour. It holds a static ShowText, set up in Start, and a static Show that appends the text plus Environment.NewLine. Nothing in the facade's view registry knows about it, so notifications cannot reach it. The debug command probably sends its error lines as "ShowMSG", and they are dropped. Rather than add a separate relay, I make DebugShow itself a Mediator named "DebugShowView". Its Excute handles "ShowMSG" by calling Show with the body's ToString(). I add a GetInstance(GameObject) matching the other views, so AppFacade can register it alongside CaseView, WarningView and SearchView.

MsgList stays an empty list. I still need to check how the facade routes notifications, because it is unclear whether delivery depends on that list. The static Show entry point keeps working for direct callers. The job 21 test should capture DebugText before sending and assert that exactly the two prefixed error lines, each ending in a newline, are appended.